The new message centre controllers need to be audited like the rest of the API. Today the audit attribute only accepts the older naming: a required module and action name, plus id and name property names under either the generic or the tickets-controller spelling. The message centre describes the same things with its own names: a feature, an action, and the new-value and old-value properties. We want the attribute to accept those names directly. The audit log should then record the message centre's operations with the right module, action, id and name. Existing usages must keep working unchanged.

The AuditAttribute constructor takes module and actionName as required positional arguments. Its other arguments are optional strings with an empty default. It resolves idPropertyName by falling back to nameOfPropertyValueForRefrenceId when it is empty. It resolves namePropertyName through a chain: auditLogMessageVariable first, then nameOfPropertyValueForTitle. Each controller family's vocabulary is just an alias feeding the same four fields. The message centre brings a third vocabulary: feature, action, newValueProperties and oldValueProperties. It has no way in, because module and actionName are required and the attribute is applied with named arguments.

I extend the same alias pattern instead of adding a separate constructor or new fields. Every existing parameter gets an empty default, including module and actionName. The four new names go at the end, so positional callers keep binding as before. The precedence stays the same: the generic name wins, then the older aliases, then the message centre name. So feature fills module, action fills actionName, oldValueProperties is the last fallback for the id, and newValueProperties is the last fallback for the name. Keeping one constructor avoids ambiguity between overloads when the attribute is used with only named arguments. Existing behaviour is untouched whenever the older names are supplied.

One edge case comes from making module and actionName optional. An attribute with no names at all now compiles and ends up with empty strings, so the filter code that reads these fields probably needs a look for how it handles an empty module. Tests should pin down the precedence. Feature and action alone should produce module and actionName. oldValueProperties and newValueProperties should only take effect when every earlier alias is empty. A generic name given alongside a message centre name should still win.